Several VM service call sites fetch a server task by id and pass a bare null for the cmdlet task information they do not have. That null argument is unclear and probably fragile if more two-argument overloads exist. Fetching a task without cmdlet task info should take only the id.

After the reconfigure call in this VM service code, the current code turns `reconfigTask` into a uid with `MoService.MoRefToUid(reconfigTask, "Task")`. It then calls `TaskService.GetTaskById(uid, null)`. The null means "no cmdlet task info provider". If the task service has, or gains, more than one two-argument `GetTaskById` overload that accepts null, that call stops resolving cleanly. It also does not say what the null stands for.

I'll give the task service a one-argument overload. It forwards an explicitly typed `(CmdletTaskInfoProvider)null`, so the choice is made in one place. I prefer that to casting at every caller. The same pattern appears in the customization and new-VM paths, and I'll switch those too. All other call sites that pass a bare null should also be found and updated.

I need to check that the old call resolved to the `CmdletTaskInfoProvider` overload, so behaviour stays the same. A test should confirm that the reconfigure task is still returned without cmdlet task info, and that a failure inside the terminating error scope still ends the operation.